Live flights built from the position feed still misbehave in a few places, and the tests do not cover them. An aircraft cruising level can be put into a landing state when two reports differ by a couple of feet. The vertical speed should be measured over the real time between the stored waypoint and the new one. Beyond that, the tests should pin down three more behaviours. A takeoff with no runway nearby should start with the heading the aircraft had on the ground. A flight should still get a usable default model when no model database is loaded. An updated flight plan should start at the aircraft's current position, not where it was spawned. Without this, traffic can jump, land mid-cruise or vanish.

Vertical speed is derived from the second report on. When `lastWaypoint` has a latitude, the code takes the altitude difference to `NextWaypoint` and divides it by the seconds since `lastUpdate`, scaled to feet per minute. `lastUpdate` is probably not the moment `lastWaypoint` was stored. It likely moves with other updates, so the elapsed time can be far shorter than the true gap between the two points. A trivial altitude jitter then turns into a large descent rate, which the state logic can read as a landing. The fix is to measure from `nextWaypointSet`, the time the waypoint pair was set. I also make the comment say the rate is per minute since `lastWaypoint` was stored.

I prefer this over adding a deadband or ignoring small altitude changes. A threshold would hide the symptom, but it would still compute nonsense rates from the wrong time base. The arithmetic is right; only the timestamp is wrong. In the enroute test I sleep 500 ms and then send a report 2 ft lower with the feed's vertical rate at 0. That is 240 fpm down, and the aircraft must stay `ENROUTE`. Using a real sleep is a little slow, but it exercises the actual elapsed-time path.

The takeoff test already checks the switch from `TAXI_LIVE` to `TAKEOFF`. I add that with no runway there, the start location's heading is 90, because the point where it climbs lies east of where it stood. That pins the fallback of starting where it climbs, with the heading taken from the ground track.

The remaining two checks go in a new `FlightDataTests` class in the "Profile" collection. It shares `ProfileFixture`, so any profile setting it changes must be restored in a `finally`. The first test clears `aiDB`, enables `AllowArtificialAi`, and sets a displayed type and airline. It then calls `GetModelFromDatabase` and expects `isDefaultModel` with a non-null title. The second test sets SIMAI mode and DIRECT routing, and stops an `AiHandler` created without a simulator connection through `_StopMe`. It spawns an aircraft at 50.5/9.0 and moves its current location to 51.5/8.0, with the fixture airport as origin and TGAF as destination. `UpdateFlightPlan` must then yield two waypoints. The first must sit exactly at the current position. The second, the fix 60 nm before TGAF, must lie on longitude 8.0, which is only true if the leg is computed from where the aircraft is now. If the plan still started at the spawn point, that fix would shift east and the check would fail.

Elsewhere, the live-aircraft test that checks the object created at its own position should also assert an altitude of 5000. Latitude and longitude alone would miss a lost altitude. I still need to confirm that the handler accepts a null connection once it is stopped, and that TGAF really lies due north of 51.5/8.0 in the fixture data.